Finishing a synchronized test unit does not update the unit list. Its practice flag and flowers stay unchanged, and the saved result for that unit is not written in the form the unit list reads back. Afterwards the finished unit should show as practiced, with flowers that match the score, and it should keep that state when the results are loaded again.

The handler looks up the unit with UnitList?.SingleOrDefault, comparing each unit's ChapterId against message.ChapterId. The message that arrives from the test carries the unit in UnitId, so the lookup probably never finds anything and the flowers never change. I'll match on message.UnitId instead. SingleOrDefault still throws on a duplicate chapter id, and nothing happens when the list is null. The save also stores the raw message under the SynchroTestingExam_{CourseId}{ChapterId} key. Whatever reads that key back, probably the code behind GetUnitFlowers, seems to expect a ListenExamLogItemInfo. So I'll save one with Point set to the score and IsFinishListenExam set to true, so the stored record has the shape the reader expects.

The test should send UnitId 7 with Score 80 to a list holding ChapterId 7. It should check that IsPraciteFinish is set. Then GetUnitFlowers(7) should return finished, with the first two flowers lit and the third unlit, since 80 is above 74 but not above 89.